Search results in the search window are not laid out reliably. Each row's height comes from whatever row view happens to be bound, so rows can end up the wrong height and overlap or leave gaps. Every result row should be as tall as the row template in the window's bundle, so rows sit one after another.

Today `SearchView.SetData` fills in `title` and `preview`, then writes the view's own rect height into `SearchData.cellSize`. A unit test pins this: a view sized 100 by 120 yields a `cellSize` of 120. The trouble is that the height the scroller uses depends on a live view having been bound to that data. That is probably not true for every index at the moment the scroller asks for sizes. I would rather the search window answer the size question itself, from the bundle's row template, the object named "SeachItem" (the spelling is unclear but it is what the bundle uses). Then every index gets the same known height.

Because the view no longer sets the size, the unit test asserting `found.cellSize == 120` has to go. Its title and preview checks are already covered in the window test, which reads `rows[1]`. The window test should use three results, check that the count label reads 3 and that three rows exist, and assert the template height is above zero. A zero-height template would otherwise pass silently. It should also check that the scroller's cell size for each index equals that height.